Dressing the hero breaks whenever its Spine skeleton is not a SkeletonAnimation on the hero's own GameObject. The weapon and armor slots should always change on the skeleton the hero's animation manager actually plays, so the chosen equipment shows up on the animated hero.

Right now setAttachment calls GetComponent<SkeletonAnimation>() on its own GameObject and sets the slot's attachment, named from the slot and a two-digit index, on that skeleton. This assumes the SkeletonAnimation sits on the same object as this script. The hero's animationMgr already keeps a reference, _skeletonAni, to the skeleton it drives. If the rendered skeleton lives elsewhere, say on a child, the lookup returns null and the call fails or misses it. I want the attachment set on the same skeleton the animations run on. Searching children with GetComponentInChildren would only guess, while animationMgr is the authority.

So I route through GetComponent<animationMgr>()._skeletonAni.skeleton. The Spine.Unity using is then unused and can go. The attachment name format stays as it is. This does assume an animationMgr sits on the same object and that _skeletonAni is set before setAttachment runs. The order of initialization probably needs checking. A test should spawn the hero prefab and confirm that dressing it runs without error. Checking the slot's attachment name on animationMgr's skeleton would pin it down further.